The first time someone dictates with an AI prompt on the built-in local model, the model is usually still warming up. Today the enhancement fails, the raw transcript is pasted, and the pill shows a plain fallback error. The AI-enhanced version of that take is simply lost, and the user has to redo it. We want the app to say it is still preparing the AI version, then offer that version through the pill once it is ready, with a copy action that puts the enhanced text on the clipboard. A newer recording should supersede the pending one.

Right now the pipeline runs the prompt and, when enhancement throws, it logs "AI enhancement failed — pasting the transcript". It records a pill reason through ProviderPillReasonForEnhancementFallback and a tone through EnhancementFallbackTone, then pastes the raw text. After FinishPipeline it shows EnhancementFallbackPresentation whenever there is a failure or the clipboard write failed. A BuiltInModelWarmingUpException goes down that same generic path. This is a temporary state, not a real failure: the model will be ready shortly. Treating it as a dead end wastes the take.

My plan is to catch the warming-up case specifically. I keep it in a local `warmingUp` next to `failure`, so the existing fallback logging and pill reason still get computed. After the paste, if warming up was the cause and FirstUseFollowUpPolicy.ShouldTrack agrees, I hand a follow-up request to a FirstUseEnhancementFollowUp service. ShouldTrack gets whether the raw paste actually landed (outcome == Pasted) and a false for its third argument. The request carries the raw text, the prompt, the vocabulary, the exception's ModelId and Settled, and the write id. Then I show the policy's waiting message as a warning instead of the fallback error. Any other failure, and a clipboard-set failure, still goes through the old presentation. I put the decision in a small policy type rather than inline branches so the rules can be tested without the view model.

Staleness is the main edge case. Each Track call returns a generation, and I keep the latest in `_followUpGeneration`. OnFirstUseFollowUpSettled ignores results whose generation doesn't match, and it does nothing while a recording is in progress (RecordingState not Idle). That way a late result can't clobber a newer take's pill. I subscribe with -= then += so repeated first-use takes don't stack handlers. When a result is shown, Present decides two things. It decides whether the source take's Redo affordance should be cleared via ClearRedoStatePublic or rearmed. It also decides whether the pill offers the new CopyEnhancedText action, with a success tone, or just shows a warning.

The copy click has its own race: the user may start a new recording between the pill appearing and the click finishing. To catch that, I add `_recordingEpoch`, which StartRecording increments with Interlocked right after setting Starting. CopyFirstUseFollowUp snapshots the epoch, asks the service to TryCopy for the current generation, and only reports the result if ShowsCopyResult is satisfied by idle state and an unchanged epoch. The report is "AI version copied", a clipboard failure message, or the policy's not-made message.

The pill handler in App has to change as well. Today any action other than OpenLicensePage copies LastTranscription with an inline DataPackage, and nothing catches exceptions there. I'm pulling that into a SetClipboardText helper that returns false and logs on failure. The view model can then take it as a Func<string, bool>. The helper is used for both the existing transcription copy and the new CopyEnhancedText action, which routes to vm.CopyFirstUseFollowUp.

Tests should pin down several things. ShouldTrack should refuse when the raw paste didn't land. Present should map each result kind to the right message, tone, copy offer and redo clearing or rearming. ShowsCopyResult should suppress the report once the epoch has moved or the app isn't idle. The view model should ignore a settled result from an older generation or one that arrives mid-recording. A non-warming-up failure should still produce the ordinary fallback pill.